Exit codes across the actualizer are bare magic numbers assigned inline, like the 2000 for uncaught exceptions, with service stop/start results held in throwaway locals. Make the codes named and centrally defined so scripts and maintainers can see what each failure means without hunting through literals.

Right now the stop and start service routines launch an external process, wait on it with WaitForExit with no limit, copy proc.ExitCode into a local iExitCode, and throw a Czech-language Exception when it is non-zero. The local adds nothing, so I am dropping it and testing proc.ExitCode directly. The messages, the "// chyba" comments and the wait behaviour stay exactly as they are. The real motive sits in the entry point, where Environment.ExitCode is set to a literal 2000 for uncaught exceptions. I am replacing that with an ExitCodes enum value, GeneralException, cast to int. That keeps the numeric value but gives it a name that other callers can share.

I am not putting the external process's exit code into the enum. Its meaning belongs to the helper tool, so the check stays a plain non-zero test. A test should pin down that an unhandled exception still produces exit code 2000, and that a failing external stop or start still throws the same message.